The reel acceleration time is expected in milliseconds, but `Start` and `ChangeVelocity` read it as seconds. A reel asked to speed up over a few hundred milliseconds instead takes a thousand times longer to reach speed. `ReelAccelerated` then arrives far too late or not within a spin at all. Both calls should take the duration in milliseconds, with their documentation saying so, so that reels reach full speed in the requested time when driven at the engine's frame rate.

Today `Start` and `ChangeVelocity` both hand the command system `time * InternalConfig.FPS` as the number of frames for the ramp. That is only right when `time` is in seconds. The summary on `Start` also says seconds. Callers that think in milliseconds, like the rest of the timing here, get a frame count a thousand times too large. The reel keeps accelerating and `OnReelAccelerated` fires much later than intended. I want the unit to be milliseconds everywhere: the doc comment should say so, and the conversion should divide by 1000.

I'll put the conversion in one private helper, `CalculateFrames`, next to `CalculateVelocityInFrames`, and call it from both methods. Then the two paths can't drift apart again. Unlike the velocity helper, it has no `FPS > 0` guard. With an FPS of zero the ramp length comes out as zero frames, which I read as an immediate start. That probably needs a look in the command system. Every caller that still passes seconds has to be found and changed to milliseconds, or its reels will now reach speed almost at once.

To check this, I'm driving a 3×3 engine at 60 frames a second frame by frame in a small test rig. I'm also adding temporary trace writes for start, stop, accelerated, command execution and the stop-distance calculation. They append to a fixed file under /tmp so I can follow the order of events. They are diagnostics only and must come out before this is finished. The test should pin down that after `Start` with a given number of milliseconds, `ReelAccelerated` fires within about that many milliseconds' worth of frames, not a thousand times as many. It should do the same for `ChangeVelocity`.